Gauss–Hermite nodes and weights come out wrong or unreliable once more than a few roots are needed. From the third root on, the starting guesses are bad, so Newton refinement can converge poorly or land on a root already found. Integration results built on these nodes should be correct.

The initial-guess block follows the usual Hermite recipe. The first root comes from the sqrt(2n+1) formula. The second shifts the first. Later roots are extrapolated from the two previous roots with the 1.86/0.86 and 1.91/0.91 blends and then 2z minus an earlier root. That recipe is written for 1-based arrays, but `x` here is 0-based, so the i-th root is probably stored at x[i-1]. As written, x[1] at i == 3 is the second root rather than the first, x[2] at i == 4 is the third rather than the second, and x[i-2] in the general case is the immediately previous root rather than the one two back. The extrapolation therefore uses the wrong pair. The seed for Newton is off, and it can drift onto a neighbouring or duplicate root.

I'll shift those three indices down by one so they match 0-based storage. I'll leave the formulas and the first two guesses alone. I should confirm that the loop really stores root i at x[i-1] before relying on this. A test should compare nodes for several n against tabulated Hermite roots. It should also check that the nodes are distinct and symmetric about zero, and that the weights sum to sqrt(pi).